The INI helper in the shared Common library cannot be relied on to round-trip configuration values. Non-ASCII text such as an operator name in Chinese must read back exactly as written. Section and key lookups should ignore case, and missing keys should return the caller's default. Files that the config saver has rewritten as UTF-16 must stay readable and writable without losing their encoding. Settings files rely on all of this.

The only test for this library's shared classes covers error logging. Nothing checks how IniFile behaves, and the config save path now mixes two writers on the same file. ComSaveIni collects entries in dicPathAndContent and SaveIni rewrites the whole file, apparently as UTF-16 with a BOM. IniFile.Write and Read then operate on that same file. If IniFile assumes a single code page, a Chinese value like "操作员 1" could come back garbled. A later Write could also put ANSI bytes into a UTF-16 file. Whatever IniFile uses underneath still needs a look on both points. Rather than forcing one encoding everywhere, I want IniFile to detect and keep whatever encoding the file already has.

The test should fix the behaviour down end to end on a temporary file. Write returns true, and the Chinese value reads back unchanged. ReadInt finds "Key" under "other"/"KEY" regardless of case. A missing key yields the supplied default. GetAllSectionNames returns sections in file order, and ReadAllKeys lists a section's keys. After ComSaveIni saves, the file must still start with 0xFF 0xFE once IniFile has written "pwd=y". The earlier value must still read correctly. Checking the first two bytes is the simplest way to catch an encoding switch. Comparing the file text confirms the update really landed.